The meter communication code has accumulated small readability problems that make it harder to maintain. The local variable holding the four-bit sensor field from the input-configuration reply has a cryptic name, "ptxpt", in three near-identical parsing blocks. Other spots carry a leftover "2" suffix on a buffer name, an unused result variable, a redundant ToString on a substring, and a temporary that exists only to be enqueued. I'd like these cleaned up so the code reads clearly, with no change in behaviour toward the meters, the config form or the receive queue.

Three places parse the input-configuration reply the same way. Each calls MVHelper.Hex2Bin on queryResult.Substring(2, 4) and takes three slices: bits 9–11 as decimalpoint, bit 8 as degreeunits, and bits 12–15 into a variable named ptxpt. That last value is switched on ("0000" maps to "Type J", and so on up to "100 Ohm Pt RTD (392)"). It is then passed to frmConfig.SetSensorType. So the field is plainly the sensor type. The name ptxpt is unclear and makes a reader work it out from the switch. I'll rename it sensortype in all three copies, both in the declaration and in the two uses each.

Factoring the three blocks into one shared parser is tempting, since they are near duplicates. But the first one has extra comments and the third sits at a deeper nesting level. There may be subtle differences in the parts that set InputType, and I'd have to check those carefully. That is a bigger, riskier change than this cleanup aims for. I'll keep to renames and leave the structure alone.

The other items are small. In the port scan loop, the bytes from MVHelper.StringToByteArray(binAddr) go into buffer2 and are written with port.Write. No buffer1 appears in that scope, so the suffix means nothing. I'll call it buffer, but I need to check that no other buffer is declared in the enclosing method, or the rename won't compile. RelayAllAcknowledge stores the result of QueryMeter("39", "L", false) in a local it never reads, so I'll call it as a statement. The call and its arguments stay the same, so the meter still gets the acknowledge.

In CheckResponse, response.Substring(0, 2).ToString() calls ToString on something that is already a string. Dropping it doesn't change the comparison against "02". The empty-string check still short-circuits first. The ETX check on Substring(response.Length - 3, 2) stays as it is. I won't change how short responses are handled; that is outside this cleanup.

In the timeout path, a PdcRxPacket with DataReceived = "Err" and the address is built into errReceived and then added to bcQueue. I'll build it inline in the bcQueue.Add call. The packet has the same fields and is added before ParentMeter.ParentSingleForm.Consume() as before, so the consumer still marks that meter as failed.

Since behaviour shouldn't change, tests only need to keep the existing behaviour fixed. For each of the three parsing paths, feed a reply whose low four bits pick each sensor code. Check that config.TemperatureSensor gets the matching string, and that SetSensorType receives the same four-character value. Also check that for "0 to 10 V" and "4 to 20 mA" the sensor setting is left alone. For CheckResponse, check that an empty string, a missing leading "02" and a missing "03" each return false. On a scan timeout, exactly one "Err" packet carrying the probed address should land in the queue before Consume runs.